The field checks in this validator compare record bytes against shared byte-array constants in Misc. Those constants have opaque two-letter names such as di, jh, jq, hu, eq, df and at, plus ba, bb and bc. A reader cannot tell which identifier, procedure code or fixed pattern a check expects without looking up each array. Even the comments have to say "the pattern in Misc.at". I want these constants to have names that state what each one holds. The other checkers that use them should follow the same naming. Validation behaviour must not change.

Today every fixed-field check here calls Misc.CompareBytes, Misc.pfd_svchk_isdb or Misc.pfd_svchk_charset with a bare Misc field name. The procedure check compares five bytes against Misc.di to set m_iVFMM to 48, and against Misc.jh to set it to 59. The record-identifier checks compare four bytes against Misc.jq, Misc.hu, Misc.df and Misc.eq. The repeated 11-byte checks use Misc.at, and the company-number prefix check uses Misc.ba, Misc.bb and Misc.bc. The logic is correct. The trouble is that nothing at the call site tells you what is being matched. To check why error 280, 41 or 129 fires, you first have to resolve an arbitrary name.

The cause is only the names of the constants. The fix is to rename them in Misc after what each one holds: m_bytearrayBWNAC, m_bytearrayKVTAG, m_bytearrayNCSZ, m_bytearrayDSKO, m_bytearrayBW02, m_bytearrayDBFE and m_bytearray00000000000. The three prefix arrays become m_bytearray106, m_bytearray107 and m_bytearray108, because I have no clearer label for those yet. I then update every reference. The m_bytearray prefix matches the m_str/m_i style already used on the result and record types.

One option the code suggests is to add well-named aliases and leave the old fields in place. I reject it. There would be two names for the same bytes, and new code could keep using the cryptic ones. Another option is to leave the names alone and explain each one in a comment, as a few comments do now. That spreads the meaning thinly and goes stale. A plain rename keeps one name per constant, and the compiler flags any reference I miss.

The rename reaches well beyond this file. The sibling checkers use the same Misc fields. One uses jq, hu, eq, dh, jm and dg. Another uses ik, hh, eu, eq, jq, hu and hy. A third uses jq, hu, hm and cf. All of them have to move in the same step, or the build breaks. So I should rename each constant in Misc once and consistently, including the ones this file does not use. I still need to check whether anything outside the project, or any string-based lookup, refers to these fields by name. A compile would not catch that.

Comments need attention as well. Several comments here name the constants directly. One says sub-records "must start with the identifier in Misc.eq". Others refer to "the fixed 11-byte pattern in Misc.at", "the Misc.at pattern", and the prefixes in "Misc.ba, Misc.bb and Misc.bc". Those must switch to the new names or they will point at fields that no longer exist. The lengths passed to CompareBytes (3, 4, 5, 11) and the literal offsets 138, 162 and 330 stay exactly as they are. So do the error numbers and the return-9 behaviour of the error-limit checks.

Since behaviour must not change, tests should pin the observable results, not the names. A record whose procedure field matches the first procedure identifier must yield 48. One matching the second must yield 59. A mismatch must leave 0. A wrong record identifier must still raise 280, 40 or 272 at the same places. The 11-byte pattern fields must still raise 129, 167 and 191 on mismatch, and the exemption list for error 270 must still apply. The three charset-conversion entry points must return the same m_strarrayDbfe for a given charset as before. A clean build across all checkers confirms that no reference was missed.